After moving a task to another date, using the search window's "change category" on a found row fails. The selected row's id is not collected properly, and the category is not changed. The search's category change should work the same whether or not a move happened earlier in the session, and a regression test should cover this.

In frmFind, the category-change path gathers the ids of the selected grid rows into strMoveidArr. That array is shared with the move feature, which leaves it dimensioned in its own shape. The category code then grows it with ReDim Preserve, and ReDim Preserve can only change the last dimension. So once a move has run, the array's earlier shape gets in the way and the chosen row is not collected. frmJusoMain's selection loop reuses the same array in the same way, so it gets the same fix. I'll clear the array with Erase right before each loop starts filling it. That gives every collection a fresh array, and I don't have to make the move code restore a particular shape. Changing the array's layout across every user would touch far more code.

The test goes at the end of the existing move scenario. It opens the search from the main toolbar and searches "보고서". It selects the first row, runs Mnu검색카테고리변경, picks the "업무" category in GrdCategori, and confirms. Then it asserts that exactly one task now has f_카테고리 'i1'.